Code that handles machine events needs to look up a machine tool by its numeric database id, and today that is not possible. The lookup should load the machine tool table on first use and return nothing for an unknown id. This file must also follow the primary database enum member's rename to PrimaryDb.

Refresh clears m_Dictionary, opens the connection through DbConfig with DbConfiguration.EDbTypeId.Primary, and reads every row of TableName. Other code now uses EDbTypeId.PrimaryDb, so that member is being renamed and this call has to follow or it will not compile. Lookup goes only through ItemByKey, which loads the table on first use. The new session and DNC code holds integer ids, and DncFiles already offers a Create factory and an id lookup that returns Nothing for a miss. I want the same shape here so callers treat both alike.

The class is probably a list of MachineToolBase, and m_Dictionary is probably keyed by something other than the id. So I use Find on the Id with a lambda, not a second index. The table is small, and a second index would need to stay in step with Refresh. Find returns a MachineToolBase, so TryCast to MachineTool. An unknown id and an entry that is not a MachineTool both give Nothing.

I check IsInitialized first so the table loads lazily, as ItemByKey does. Create only constructs the object and does not load it, which differs from DncFiles.Create. A test should confirm three things: a first lookup triggers the load, a known id returns a MachineTool with that Id, and an unknown id returns Nothing.